This file no longer builds against the current shared library. The left-alignment value that the padding calls use for the RIF numbers and CIIU codes has a different name in that library now. The file needs to compile again with the padding behaving as before: left-aligned, space-filled, to widths 10 and 6.

Before the field translators run, this method pads valInsRar23.NoRif1, NoRif2 and NoRif3 to 10 characters and CodigoCiiu1 and CodigoCiiu2 to 6. Each call uses LibText.FillWithChar with eAlignmentType.LeftAlign and a space as the fill character. The library's alignment enum now names that member Left, so every one of these references fails to compile. The same rename pattern shows up elsewhere in the project. Nationality moves to eTipoDeNacionalidad.Venezolana, and the IAE prorrateo "none" value becomes SinProrrateo. So this is one alignment with renamed library members, not a one-off.

I'll switch the five references to eAlignmentType.Left and leave everything else alone. The fill character, the widths, the argument order and the translator ordering below stay as they are. I'm not adding an alias or a local wrapper. Pointing at the library's current member name is the smallest fix, and it matches how the sibling files handle it. Other uses of eAlignmentType elsewhere probably need the same rename, and that still needs a look. A test should check that the RIF and CIIU fields come out left-aligned and padded to 10 and 6 exactly as they did before.